The using aliases at the top of this file point their tuple types at a QDCMTYPES.Tuple. The shared types are being reorganized, and QDCMTYPES no longer supplies the tuple type these aliases need. The file should build again against the reorganized types. Calibration result lists and requested-vs-achieved value pairs must keep their existing element types.

This file defines four aliases. CALIB_COLOR_TRANS is a four-element tuple of CalOKOrNOK, Correction, TargetWhitePoint and CalibPerWhitePointTransitionFlags. REAL_VALUES_REQUESTED_VS_ACHIEVED is a float pair. Each has a matching List alias. All four name QDCMTYPES.Tuple as the tuple type. Across the project, types are moving between QDCMTYPES and LANROREX: Utils, MODES_ORIGIN, Tone_Info and MdpFeatureVersion are now referenced without the QDCMTYPES or LANROREX.QDCMTYPES prefixes. That probably leaves QDCMTYPES.Tuple unavailable. I could recreate a tuple in LANROREX, but the element types still come from QDCMTYPES and LANROREX. So I point the tuple type at System.Tuple and keep the element types and their qualifiers exactly as they are.

One thing still needs a check. Code that builds or reads these aliases may rely on members or constructors that only QDCMTYPES.Tuple had. System.Tuple exposes Item1 through Item4 and is read-only. Any code that assigns to tuple fields, or uses other accessor names, needs a look. The alias names stay the same, so callers that use only the aliases should not need edits. A build of the project is the main check. A small test that creates a CALIB_COLOR_TRANS and a float pair and reads their items back would confirm the element types and their order.